When an admin edits a user in UpdateUser and asks for a new temporary password to be issued, the request should be refused if the notification e-mail cannot be sent. The user must not end up with a password nobody received. Today that failure probably goes unreported.

UpdateUser accepts a ResetDefaultPassword flag together with the usual profile fields: UserName, Email, OwnName, RoleIds, DatabaseIds and LockoutEnabled. When the flag is set, it probably generates a temporary password and mails it to the user. Going by the test I am about to write, a failure to send that e-mail is either swallowed or not checked. The reset then counts as applied even though the user never learns the password. The fix should stop the update and return an error whose text includes "could not be sent" when mail delivery fails. The cleanest approach is probably to send the mail before committing the new password, or to roll back the change when sending fails, instead of only logging the failure.

For the test, I add a check to the existing account flow right after the profile-edit assertions. The test environment has no mail server listening, so posting UpdateUser with ResetDefaultPassword set reliably takes the failure path. The test asserts that the response body contains "could not be sent". The ResetPasswordDefault and ResendInvitation calls that follow must still behave as they do now, and that is worth confirming.